Downloading and deleting convocation attachments builds file paths by gluing a hard-coded backslash between the configured attachments folder and the file name. Path handling should follow the platform's conventions and cope with a configured folder that already ends in a separator.

Right now Download and the delete branch both build the path as the PathArquivosConvocacao setting, plus a literal "\\", plus nome. CaminhoDentroDaPasta also appends a literal "\\" before calling Path.GetFullPath on the folder. If the setting already ends with a separator, the path gets a doubled one. And the backslash ties the code to one platform's separator. I'll build the file paths with Path.Combine, which adds a separator only when one is missing. In the containment helper I'll append Path.DirectorySeparatorChar instead of the literal. I keep concatenation there because Path.Combine(pasta, "") would not add the trailing separator the StartsWith prefix check needs. GetFullPath probably collapses a doubled separator, but I should confirm that.

Path.Combine returns nome unchanged when nome is rooted. The delete branch still passes through CaminhoDentroDaPasta, so it stays checked. I still need to look at how Download uses path after the try opens. Tests should cover a configured folder with and without a trailing separator: a plain file name should resolve to the same file in both cases, and CaminhoDentroDaPasta should still return true for it.